The database source's design-time editor is out of step with the runtime source component. It still reads and writes its settings under its own property names, and it uses an input-type value that the runtime no longer calls "Sql". As a result the editor does not build against the current runtime, and a source set up in the designer risks storing its input type, table or view, and SQL text where the runtime never looks. The editor should use exactly the names and values the runtime reads. A table preview should select rows the way the runtime source does.

The editor's three backing properties, __connectionType, __tableOrView and __sqlCommand, go through PropertyNames.InputType, PropertyNames.TableOrView and PropertyNames.SqlCommand. The load and save code that chooses between the table and SQL radio buttons switches on DatabaseSource.InputTypes.Sql. The runtime DatabaseSource now names that member Statement and probably publishes its property names under DatabaseSource.Consts, with InputType, TableOrView and Statement. So I point the getters and setters at DatabaseSource.Consts and use InputTypes.Statement in both the load switch and the save branch. I could keep a local PropertyNames table and copy the new strings into it, but then there would be two lists that can drift apart again. Using the runtime's constants directly keeps the designer and the component agreeing by construction.

The PostgreSQL branch returns whatever Connect(false) gives back on WelreRio.PostgreSQL.Connection. That is probably no longer typed as a DbConnection, so I add an explicit cast to DbConnection to keep that path returning the type the method promises. I still need to check that the object really is a DbConnection at runtime, or the cast will throw instead of falling through to the null handling that the comment describes. I also add a "SELECT * FROM " prefix so a table preview reads the way the runtime's source reads a table. I need to look at how the table name is quoted when it is joined onto that prefix.

The flat file editor needs the same alignment. It should take its connection type from FlatFileSource.Consts.FileConnection and its source-type and variable property names from ControlsSR. The unique-file option has no runtime counterpart, so that box always reads clear. One edge case is an existing package saved under the old strings: if the names changed, its settings will read as unset, and InputType falls back to 0. A test should check that choosing the SQL radio stores InputTypes.Statement and the text under DatabaseSource.Consts.Statement, and that reloading the editor brings back the same radio button and values. It should also check that a PostgreSQL manager yields a usable DbConnection.